When an Excel import fails partway through and the user is shown the message naming the row where it stopped, the Excel instance opened for the import stays running in the background. Over repeated failed imports these leftover processes pile up and keep the file locked. The failure path should release Excel cleanly.

In the two error branches, the code restores the thread culture from oldInfo when detail1 is non-empty. It then shows a message with EZInstance.GetTextString(230) and startRow, and presumably bails out. Nothing on that path closes the workbooks or quits the oXL application, so the Excel process stays alive. The normal completion path probably does its own cleanup. The early exit skips it.

The simplest fix is to call oXL.Workbooks.Close() and oXL.Quit() in both branches before restoring the culture. Doing it first keeps the order the same as the workbook was opened under. I'm not moving everything into a shared finally block, because the success path's cleanup ordering still needs a look, and the change should stay local. I should check that oXL is always assigned by the time these branches run. If so, a null is not possible here.

A test should trigger a bad row in both import routines. It should then confirm the message still reports the right startRow and that no Excel process remains afterwards.